When a door, window or hole is dropped onto a wall in 3D, its wall object and wall cut are built by code inside the drag-end handler, separate from the creator that already builds the plan box. The 3D placement should come from that creator, the same way the 2D box does, so both views follow one consistent build path.

Today CreateDoorWinHoleLoadingBox asks the creator for the plan box through CreateDoorWinLoadingBoxIn2D. For 3D it then does three steps itself. It looks up the RoomWallDto with ShareMethods.GetWallDataByGUID(wallGUID). It calls DrawRoomScript.drawRoomScript.CreateDoorWinHole3D, passing the record's gUID, a type code of 2 for a window or 3 for a hole, and productDto.ID. Finally it rebuilds the wall mesh with CHouse3D.cHouse3D.CreateWinAndDoorWallMesh. That leaves the 3D step separate from the creator that made the record and the 2D box, and the wall lookup and numeric codes are repeated in this handler.

My plan is to have the creator do the 3D build with a CreateDoorWinHoleIn3D call that takes only the gUID. The creator already holds the wall GUID and the product, so it can do the lookup, choose the type, build the object and cut the wall. I'll update the summary comment to name the new method. I still need to check that the creator method resolves the wall, type code and product ID the same way the old code did. A test should drop a window and a hole on a wall in 3D and check that each gets its object and a wall cut.